The test helpers do not start each test from the same point. One helper resets the engine loop and the window manager. Another also points the data folder somewhere new. Some tests destroy GED or BagService by hand, and the account tests wipe local settings. Other singletons, windows left open, the network connection and the HTTP proxy all leak from one test into the next, so results depend on test order. Every test start should look like a new install launched in a new process, with an option to launch the same install again.

Today each start path cleans up in its own way. `freshScene` and `mainScreen` call `EngineLoop.Reset()` and `WindowManager.Singleton.Destroy()`. `GameRun` also makes its own temp `dataRoot`, sets `UNITY_DATA_ROOT`, and on dispose closes windows and clears the variable. `GamePeer.Dispose` closes all windows so none keeps listening to the services. Around this, individual test classes copy the GameManager-at-Main setup and add their own extras. RewardAndBoxTests destroys `GED` and `BagService` because windows left open by other tests still follow the shared events. The account tests call `PlayerLocalSetting.Singleton.ClearAllData()`. So what a test starts from depends on which earlier test ran, and on whether that test's dispose ran at all.

The cause is that cleanup lives at the end of tests and covers only what each author happened to notice. Windows bind the services' values and listen on GED's dispatcher. Any service or manager singleton that survives carries the last player's state forward. I want one `reset` in TestSupport that every start helper calls first. It closes all windows, closes the network connection, resets the engine loop, clears `TestProxy.Address`, picks a new data folder, sets `UNITY_DATA_ROOT`, and destroys the known singletons: the managers, the services, the player data, and `GED`. `BattingData` is static, so it gets `Clear()`. A small generic `drop<T>` destroys a singleton only if it exists, so dropping one never creates one.

I clean up at the start rather than trusting `Dispose`, because a failed assertion or a missing `using` must not poison the next test. That lets `GamePeer.Dispose` and `GameRun.Dispose` stop closing windows and resetting the loop. They keep only what they own: the connection, the listener, the stub servers and the proxy. I use a new data directory instead of `ClearAllData`, because a fresh folder also covers anything stored outside PlayerLocalSetting. `reset(keepData: true)` reuses the current folder to model launching the same install again. If no folder exists yet, it still makes one. Deleting the old folder may throw `IOException`, and I ignore that since it only leaves a temp directory behind.

Order matters inside `reset`. Windows must be closed while `WindowManager` and `GED` still exist, so they can unhook their listeners. The environment variable must be set before `PlayerLocalSetting` is dropped, so the next instance probably reads the new root. One thing I cannot reset: the login screen's game-notice flag is private, so it stays shown once per process, which matches the real program.

Other code has to follow. `mainScreen` splits into `mainState`, which returns the GameManager at Main with assets loaded, and the connected main screen built on top of it. RewardAndBoxTests, PlayerPushTests and BattleTests then call `mainState()` instead of their copies. The account tests' `start` takes an `again` flag that maps to `reset(again)`, and their `stop`/`newDataRoot` helpers and try/finally blocks go away. ManagerTests calls `reset()` and may need to start the same install again with `reset(true)`.

Tests should pin these points. A new user really starts with no stored login or last server. `again` keeps them. A test that runs after one that left windows open and a peer connected behaves the same as when run alone. ManagerTests should also check that starting, not only resuming, with the cheat tool running requests quit. The start's first frame sends `OnApplicationPause(false)` as Unity does, so a fresh GameManager under `reset(true)` plus one `EngineLoop.Frame()` must set `QuitRequested`.